The scripted portal travel scenario stops right after the refused pick of Hall, so most of the portal picker is never exercised. Nothing checks that the search box narrows the rows, that starred favourites are stored per world and survive a player save and load, or that a portal torn down and rebuilt under the same name is treated as a new portal and not a favourite. The admin "Portal management" listing is also untested: opening it from the settings page, editing a portal's access and owner, and seeing the change reflected. The scenario should cover all of this and print observable results.

Right now the job builds a small world of tagged portals, opens the picker at the mine, tries to pick Hall and prints the refusal message, the player's position and the map mode. Then it destroys everything in `made`, nulls the network and zone singletons and steps a frame. The picker is still open at that point, so I can keep going from there without setting anything up again. All new steps go before the cleanup block.

For search and favourites I find the picker under `map.m_largeRoot` by its "CyriBex.PortalPicker" name and get its `KitSearch`. Typing "h" and stepping one frame should narrow the rows, which I print with the existing `Rows()` helper. Then I clear the search so every row is back before I star anything, because I look up the Hut and Hall rows by `Label` among active children only. On each row I click the `KitButton` whose `Glyph` is "star". Saving probably does not happen at once, so I add a small `Wait(seconds)` helper that steps in 0.1 s increments, and I wait one second before reading anything. A `Starred()` helper reports which rows have the star `Selected`. Next to it I print how many `m_customData` keys contain "portal_favorites". That count should be exactly one key for this world. More than one would mean the favourites are not scoped to the world.

To check that favourites persist, I write the player into a `ZPackage` and clear `m_customData`. Then I rewind the package and load it back. The Clear step matters: without it, a load that silently did nothing would still look correct. I wait 4.5 s so the open picker has time to refresh, then print the starred rows again. They should still be Hut and Hall.

The rebuilt-portal case is the edge case that matters most. I destroy the hut's ZDO through `ZDOMan.instance.HandleDestroyedZDO`, then make a fresh `portal_wood` at (-500, 0, 200) with tag "Hut" and a `TeleportWorld` on it. The name and the spot are the same, but the ZDO is new, so the favourite should not carry over. If favourites were keyed by name or position, Hut would still show as starred here. After waiting, I print the rows and the starred set. I still need to check whether `Make` adds the new object to `made`. If it does, the cleanup at the end handles it as well.

For management I press "portal_management" through `SettingsWindow.Press` and step once. Then I print the map mode, which shows whether the picker closed, and the listing rows as label plus meta. I take the newest `KitDialog` each time, since the edit dialog opens on top of the listing. I click the Mine row, record the mine's current owner string, choose `PortalAccess.Private` in the segmented control, type "Steam_2002" as the new owner and click Save. The checks read the mine's ZDO directly, the access int and whether the owner string changed, along with the server's reply in `m_lastMessage`. Reading the ZDO means the test checks the stored state, not only the dialog's own display.

Last, I reopen the listing to confirm the Mine row's meta now shows the new state, and I close the dialog so no stray UI is left over before the existing teardown runs. The printed lines make up the expected output that pins each behaviour down: the narrowed rows, the starred set before and after the reload, the single world key, Hut losing its star after the rebuild, and the access and owner change.